The Kawase bloom renderer cannot set itself up as one piece. Nothing creates, in one place, its chain of shrinking targets, the per-frame settings buffer and its descriptor, and the downsample and upsample compute passes. The chain should halve in size at each step but stop shrinking once it would drop below the configured height limit. Only the first, thresholded downsample and the upsample passes should read the settings. The compute dispatches should also be sized for 8-wide thread groups so that every pixel of each target is covered.

Render already assumes a complete setup. It binds _downscalingWrappers[i] for the downsample steps. It binds _upscalingWrappers[i] with _descriptorSet and a dynamic offset of _kawaseDataAlignedSize * frameIndex. It dispatches over _renderingTargetSizes[i + 1] going down and _renderingTargetSizes[i] going up. Nothing builds those arrays, the layout, the pool, the set or the uniform buffer together, so I want one private method that does it. It starts with Init(), which probably prepares the arrays, shaders and sampler. I still need to check what Init covers so I don't duplicate it.

The chain starts at the renderer extent in slot 0. Each next size halves both axes, clamped to at least 1. If _heightLimit is positive and the halved height would fall below it, the slot repeats the previous size instead of shrinking. Later steps halve the same previous size again, so once the limit is hit the rest of the chain keeps that size. Each resulting size feeds CreateRenderingTarget(size, i). A limit of zero or less means no limit.

For the per-frame data I follow the companion bloom renderer, which uses the same pattern. It has one UniformBufferDynamic binding at slot 0 for the compute stage, a pool with a single set, and a host-visible, coherent buffer holding one slot per frame. Slot size is ByteSize.Of<KawaseBloomRendererData>() aligned to Utils.MinUniformBufferOffsetAlignment. Without that alignment, the dynamic offset in Render would be invalid on devices with large alignment. The descriptor gets offset zero and a range of one unaligned struct, and the frame is chosen only by the dynamic offset. The other renderer maps its buffer right after creating it. I need to confirm where the Kawase data gets written each frame and whether mapping belongs here too.

I wire the passes as the doc comment says. A downsample writes its own target as storage at binding 0 and samples the larger image linearly at binding 1. The larger image is the render target's colour image for i == 0, otherwise the previous chain target. An upsample reverses the two images. Only the first downsample, when the bloom is thresholded (not _isGlobalNotThresholded), uses _downscaleThresholdShader and takes the data layout. That matches Render binding the set only there. The other downsamples get no set layouts. Every upsample takes the layout because Render always binds the set for them. Both samplers are the linear clamp sampler, so edge taps never wrap. Debug names include the pass index so captures are readable.

For the dispatch change, Utils.GetComputeThreadGroups is currently called with only the size. I want the group size to be 8, which probably matches the compute shaders' local size. I pass it explicitly in both loops rather than rely on the helper's default. That way the group count rounds up for sizes that are not multiples of 8, such as the 1-pixel tail of the chain. The Ellatix.Dispose import looks unused now, and I should make sure it is before dropping it.

A test should cover several things. It should check the size chain for a tall extent with no limit, and with a limit that freezes the chain partway, including repeated sizes. It should check that dispatch counts times 8 cover each target's width and height. It should check that the dynamic offsets stay multiples of the device alignment for every frame index. Finally, it should check that only the first downsample of a thresholded bloom expects set 2.